In the example host, the enterprise work-order screen reacts to every message the library spreads. Anything that is not an edit-project request gets reported as "Close the open project". As more screens are added, such as sign-in and registration, the status line starts to mislead. The work-order screen should stop reporting messages it does not own.

Right now `Screen4EnterpriseWorkOrders` subscribes to `Messaging.MessageSpread` when the screen is set up, before its button is even pressed. The handler is a single ternary. It shows "Open project " plus `e.Args[0]` for `Messages.EditProject`. For anything else it shows "Close the open project". That only holds while edit and close are the only messages spread. Any other message, probably including ones raised around the sign-in control I am adding as its own screen, would get the close-project text. The subscription also lives for the whole form, not just while the work-order window is open.

I could make the check precise by testing for the close message explicitly and ignoring the rest. But an example host should stay simple, so I'd rather drop this global handler from the work-order screen altogether. With it gone, `using TORLATIX.Core` becomes unused and can go too. Whether the host still needs to react to project messages somewhere else needs a look. A check should confirm that signing in no longer puts "Close the open project" in the status line. The work-orders button should still open its window.